In the reminders browser (InfoUpomienky), the VS and "Pop." columns are too narrow, so longer variable symbols and the reminder sequence number get cut off. Users need to read these values fully. Widen those columns and leave the rest of the layout alone.

The browser builds its columns from an inline table of field name, caption, type and width, then adds each in order. VS is set to 50 and VS1 ("Pop.") to 30. That is too tight for the values it holds, so the numbers get clipped. The payer register browser has the same problem: its RODCIS column, captioned "VS", is also being widened there. The simplest fix is to raise the widths in the table itself, VS to 70 and VS1 to 40. I won't add per-column auto-sizing; the table already controls width, and changing two numbers keeps the change small.

All other columns keep their widths, so the rows only grow by 30. I should check that the window still shows the last columns, such as "Dát.1.upom.", without needing a horizontal scroll. Probably the window size is fine, but it needs a look. A test could open the window and check that the VS and VS1 columns have the new widths and that the column count and order are unchanged.